In FixTheFeelingBug, the values read from each character's status key are named youAmount, haihuaAmout (misspelled) and meiqiAmount. They are statuses compared against InHome, not amounts, so the names mislead anyone reading the check. They should be renamed to say what they hold, with no change in behaviour.

FixTheFeelingBug reads three ints from PlayerPrefs under FeelingPeopleStatusKey for Feeling_You, Feeling_HaiHua and Feeling_MeiQi. If none of them equals InHome, it sets IfHaveGirl to 0. The locals are called youAmount, haihuaAmout and meiqiAmount, but they hold statuses, not quantities, and one name is misspelled. That makes the InHome comparison read like a quantity check. I'll rename them to youStatus, haihuaStatus and meiqiStatus so they match the key helper they come from.

This is a pure rename. The keys read, the three inequality tests joined with && and the write to IfHaveGirl all stay exactly as they are, so saved data isn't affected. The same vague-name cleanup (index, num, ca1) is happening in other scripts, so I'm keeping this one limited to naming. No new test is needed beyond confirming it compiles. If a test exists, it should pin down that IfHaveGirl is reset only when all three statuses differ from InHome.